The status line in Form1 goes stale after undo/redo history changes. Saving a new history snapshot or restoring one leaves the status line showing old information until some other action refreshes it. It should update right away so users can trust what it shows about the current state.

Two routines in Form1 work on the undo history. The first appends a snapshot to HYSTORIA, storing PROFILY_HYSTORIA and POHLAD_HYSTORIA, and moves HYSTORIA_AKTUALNA_POZICIA to the last index. The second rebuilds the live arrays, such as POHLAD, from the chosen snapshot. Neither one ends with a refresh of the status line, so whatever the status line reports, probably including the history position, stays behind until something unrelated redraws it.

I'll call the existing AKTUALIZUJ_STAVOVY_RIADOK as the last step of both routines. That way every path that records or restores history gets the refresh, and I don't have to remember it at each undo, redo or edit call site. It has to run last in the restore routine, after all the arrays are copied, so it reads the restored data. I still need to check that AKTUALIZUJ_STAVOVY_RIADOK handles being called during startup or an early snapshot without failing. A test should record a snapshot, then undo, and check that the status line changes immediately after each step.